When an app's command line is read, its Executable is wrong or missing. Only paths with at least four backslash-separated parts get a value. Deeper paths are cut to four parts. Quotes and arguments such as %1 can stay in the result. Executable should be the real program path at any depth, with no quotes or arguments and the usual trailing backslash. It should be set the same way whether the app is new to the list or already in it.

Today the command line reaches me as tmpTypes, probably the command split on backslashes. Executable is built only when tmpTypes.Length >= 4, from exactly segments 0 to 3 plus a trailing backslash. Quotes are stripped from segment 3 alone, so a leading quote in segment 0 survives, and anything after the path in segment 3, like " %1", survives too. A shorter path such as "C:\Vendor\app.exe" %1 leaves Executable unset, and a deeper one is silently truncated. The same expression appears twice: once for an app already in inputAppList (the aca branch) and once for a new appInfo. I want one computation, done before the branch, that both use.

I rejoin tmpTypes with backslashes to recover the whole command rather than patching segment indices. If the command starts with a quote, I take the text up to the closing quote. Otherwise I take everything before the first space. Then I append the trailing backslash, since the existing format has it and consumers probably rely on it. The cost is that an unquoted path containing spaces gets cut at the first space. That is the usual convention for command lines, and quoted paths are the common case. Executable is now always assigned, so an empty command yields just a backslash; callers may need a look. Tests should cover a quoted deep path with arguments, a shallow quoted path, an unquoted path with arguments, and an existing list entry receiving the same value.